Several helper methods on the byte slice, big-endian reader and packet stream types have opaque names (tjzrq, onhyf, nuioy, ykihl, rkxnm, dvclg, dbmed, jlatj). That makes the SSH agent client, TLS record and key-share code hard to read and review. They should have descriptive names that say what they do: write or read a 16/32-bit integer, write bytes, clone, concatenate, skip. Every caller across the codebase should be updated, with no change in behavior.

In this agent client, the sign request writes its flags through writer.tjzrq, and the identities answer reads its key count through reader.onhyf. The list of extension names is copied with dvclg before names.kvwdz releases the underlying buffer, and the query result is copied the same way. The receive loop advances the remaining window with remaining.jlatj(bytesRead). Judging from the other call sites, these are a big-endian 32-bit write, a 32-bit read, a slice clone and a skip-by-offset. ReadUInt16 and WriteUInt16 pair with them, as do WriteBytes and ConcatWith. I am renaming these members at their definitions to WriteUInt32, ReadUInt32, Clone and Skip. A forwarding alias would leave two names for the same thing, so I am not adding one.

The rename has to reach every caller, or the build breaks. That covers the hybrid key-share code, the record layer, the PSK identity and early-data extensions, the channel send and receive loops, and the status parsing. The comment about taking the result before kvwdz mentions dvclg by name, so it also needs to say Clone. The semantics must stay the same. Clone still has to copy before the pooled names buffer is returned, and Skip still has to give a view offset into the same memory. Other names such as pgreb, aiftd, etzdn and gbwcb are left alone for now. Existing tests should pass unchanged. A small check that a sign request and an identities answer still round-trip byte-for-byte would pin down the rename.